In the test host's scene setup, the wardrobe's lock sprites (Wardrobe/Top/LockSkin and NewWardrobe/Down/LockSkin) are built with no sprite name. Tests and "show" output then cannot tell what a locked skin displays. They should show the "lock" sprite as in the real game.

The scene builder in GameHost builds wardrobe objects with calls like b.Sprite, b.Label and b.Button. For the two LockSkin objects, b.Sprite gets only the path, so the sprite probably starts with no sprite name. Other sprites in the new wardrobe tests show a concrete name, such as "lock_level" or "empty_slot". The plain LockSkin sprite, built this way, probably has nothing meaningful to print. When the wardrobe logic shows or hides the lock, the host cannot report a realistic state.

I will pass "lock" as the sprite name at both sites. That is the smallest fix, and it matches how b.Sprite presumably already takes an optional name elsewhere. I need to check that b.Sprite really has that overload. I should also check whether the wardrobe controller ever sets the sprite name itself, since that would make this initial value moot. A test should assert that the "show" output lists the lock sprites as "lock" when a skin is locked.